The application startup code still references the shared UI framework under its old Talretec namespaces: the controls, frame, office utilities, dialogs, splash screen, native methods and the office module. The framework libraries now live under Hnc namespaces, so this file no longer builds against them, and the rest of the product is being moved over at the same time. Startup should compile and behave as before against the renamed libraries. That covers the splash screen, forwarding a command line to an already-running instance, culture font setup, the crash dialog and showing the launcher frame.

This file is the application entry point. It shows the splash screen and looks for an existing instance to post UM_FILE_OPEN to. It initialises the culture font manager through the control engine, shows the unhandled-exception prompt, and opens the launcher frame when isShowLauncher is true. All of this reaches into the framework through Talretec.Controls, Talretec.Frame, Talretec.Office.*, Talretec.SplashScreen and TalretecOfficeModule. Some of it goes through using directives. Some of it uses fully qualified names, such as Talretec.Frame.FrameManager.FindFirstFrameWindowImplHandle, Talretec.Controls.Native.NativeMethods.PostMessage, the cast to Talretec.Office.Controls.OfficeControlEngine and the Talretec.Controls.Engine parameter of AgreeUsabilityDataUsage.

The framework has been renamed to Hnc.*, and TalretecOfficeModule is now HncOfficeModule. Neighbouring files are being moved the same way. For example, TalretecParameterSet becomes HncParameterSet and the Lannelia namespaces become Hsl. I need this file to match. A pure rename would leave the fully qualified references broken, so every one of them needs the new prefix too, not only the using block.

I'm not adding aliases or keeping the old namespaces alive through forwarding. The rest of the code base is switching to Hnc directly, and two names for the same types would only confuse later readers. I am keeping Talretec.Static as it is, since that namespace is not part of the move. I'm dropping Hsl.Skin and Hsl.Outline, because this file probably uses nothing from them. If the build shows a type from one of them is still needed, I'll bring back the right import.

Two spots need more than a prefix swap. The first is MessageBox.Show in the unhandled-exception handler. The Hnc namespaces probably bring in their own MessageBox type, which would make the unqualified name ambiguous or bind it to the wrong class. So I'll write System.Windows.MessageBox.Show to keep the WPF dialog with its MessageBoxResult and MessageBoxButton.YesNo. The second is newFrame.ShowFrame(). Under the renamed framework, ShowFrame probably expects a boolean argument. I'm passing true for the launcher path so the frame is still shown the way it was before. I should check the meaning of that parameter in the Hnc frame class before I settle on the value.

Other files are moving too and are not all visible from here, so I should search the solution for any leftover Talretec.Controls, Talretec.Office or TalretecOfficeModule references. The Netffice code still passes the "TalretecSpaceConfig" string to IsConfigExist. That is a runtime key, not a namespace, so a blanket text replace must not touch it. The TALRETEC_TRANSLATOR constants in TranslateWS are the same kind of case. Project references also have to point at the Hnc assemblies, or none of the import changes will resolve.

A test should pin down the following:
- The solution builds cleanly.
- The splash screen appears with both the theme UX XML and the default as fallback.
- Starting a second instance, with and without a command line, posts UM_FILE_OPEN to the first instance's frame window. An lParam of zero should still mean "no command line".
- An unhandled exception still shows the Yes/No system dialog.
- Culture font initialisation still runs through OfficeControlEngine; if the cast returned null, the call would throw.
- Starting with the launcher actually shows and activates the new frame.